A merge rule's matching section passes validation when the branch names are left empty and the attribute rules list is present but empty. Such a rule matches nothing. Branch names should only be optional when at least one attribute rule is actually given, so this empty combination should be rejected as invalid.

RequiredIfOtherNotPresentAttribute reads the other property's value by reflection. It passes when either value is non-null and not an empty string. Anything that is not a string becomes null under "as string", and null is never equal to string.Empty, so any non-null object counts as filled. An array with no elements therefore satisfies the rule. On the Matching model, an empty BranchAttributes array lets an empty BranchNames through.

The fix is to also reject an Array whose Length is zero, using a null-conditional Length check. For non-arrays that check gives null, which is not equal to 0, so their behaviour does not change. I am limiting this to arrays instead of all ICollection or IEnumerable types, because the property in question is probably an array. Other collection types still need a look if they use this attribute. The doc comment needs to mention this. A test should build a Matching with BranchNames empty and a zero-length BranchAttributes array, and assert that Validator.TryValidateObject returns false when all properties are validated.